On the residents admin screen, saving a patient after another user has already saved the same record makes the server refuse the save. That refusal currently escapes the Save click instead of showing up in the screen's error dialog. The user should see the failure reported in the dialog, the same way other screen errors are reported.

The Save handler in the admin control has a try/finally whose finally resets Cursor to Cursors.Default. It has no catch, so when the server refuses a stale-version save, the exception propagates out of the click handler. It never reaches the user through ExceptionDialog the way other failures do. I'll add a catch (Exception ex) that calls ExceptionDialog.DisplayException(ex, ParentForm). The finally stays as it is, so the cursor is still restored. Catching at the click handler, rather than somewhere inside the save path, covers every error that can come out of Save, and the surrounding code suggests that is where the screen reports errors.

The test extends the existing residents scenario. It reselects the second patient by setting SelectedIndex to 0 and then to 1, so the record reloads. It then bumps Version for Ada directly in tblPatient to simulate a concurrent save. After that it types "Ida" into firstNameTextBox, saves, pumps the message loop, and asserts exactly one entry in screen.Errors. That pins down that the conflict surfaces once in the dialog and does not escape.